Two calls to GetSubparts in the cable occurrence designer pass the recursion flag by the parameter name recurseDown. The cable subpart API is being reworked, and these calls should keep compiling. The cable graph should still list all nested subparts, and the side length should still count only direct subparts.

Today this file calls GetSubparts in two places and passes the flag by name, recurseDown. The first call builds the full subpart list: the top cable graph first, then every nested subpart, or an empty list when there is no top graph. The second call, in GetSideRawLen, walks only the direct subparts and picks out the OccControlPath ones. Other callers are being adjusted for the reworked subpart API in the same change: GetTopCable's result now needs a cast to OccCable, and GetForRouting_RelationPath is now called as a static on OccControlPath. So the GetSubparts parameter name is probably changing too, or it differs between the interface and the implementation, which breaks the named argument.

I will pass the boolean by position and not chase the new parameter name. That way the calls no longer depend on a name that is still changing. The values stay the same: true for the graph list and false for the side length. It is still worth checking the flag's position and meaning in the new signature.

A test should pin down three things:
- The graph list starts with the top graph and includes grandchildren.
- It comes back empty when there is no top graph.
- GetSideRawLen ignores nested paths below the direct subparts.